The order list's drive-train price polling has no way to stop except success. After the drive-train creation finishes, it re-requests prices once a second for as long as any drive-train item still shows the "fetching price" placeholder. If prices never arrive, or the user rebuilds the list or leaves the view, old polling loops keep running in the background next to new ones. The polling should end once the view model is reset or a newer fetch has replaced it, so stale loops stop issuing price requests.

Today the method that builds the order list starts a background task. That task awaits StartDriveTrainCreationAsync on the graph and then calls StartFetchDriveTrainPrices. This method asks for drive-train prices, and if any drive-train item's PriceString still equals the localized "OrderList.FetchingPrice" text, it waits a second and calls itself again through Task.Run. Its doc comment says outright that there is no upper limit. Reset unhooks the model events and unregisters the commands, but nothing tells a running loop to stop. Every rebuild therefore adds another loop that may never end, and loops outlive the view model.

I am adding an integer generation counter to the view model. Each new fetch increments it with Interlocked.Increment and captures the value. The loop carries that value and checks it against Volatile.Read of the field before each recursion, and once more after drive-train creation completes and before the first fetch. Reset also increments the counter, so any loop still in flight sees a mismatch and returns. I prefer this to a CancellationTokenSource because it needs no disposal or per-fetch token bookkeeping, and the recursive method only needs a cheap check. It is not true cancellation: an in-progress StartDriveTrainCreationAsync or Task.Delay still runs to completion, and at most one extra GetPricesAsync call can go out from the round that was already running when the counter changed. The doc comment needs updating to describe the new stop conditions.

A test should pin down three things. First, after Reset, a loop whose items stay on the placeholder stops calling GetPricesAsync within about one delay period. Second, a second fetch makes the first loop stop while the second keeps polling. Third, the loop still ends normally once all drive-train prices are filled.